The add-in form lists no add-ins on systems where the separator GetFiles uses differs from how the expected paths are written, so known DLLs are never matched. Also, opening the MASKEN form from it fails or misbehaves because it is made a child of the add-in form rather than the main window. Both should work.

The loop walks the files that Directory.GetFiles returns for the AddIn folder under Application.StartupPath. It compares each full path against strFile1 and the other expected paths with Select Case. Those expected paths are built with Path.Combine and a literal "AddIn\" prefix, while GetFiles joins folder and name with the system's separator. So on a system where the separator is not a backslash, the strings differ and nothing matches. Rather than rebuilding the three expected paths, I take just the file name from each found file and rebuild it in the same form as the expected ones: Path.Combine(StartupPath, "AddIn\" & GetFileName). Files not named in the cases are still skipped, and a missing folder still throws from GetFiles.

In the MASKEN handler, oFormular.MdiParent is set to Me. That only works if this form is itself an MDI container, which it probably is not, since it probably sits as an MDI child itself. Assigning Me.MdiParent puts the new form under the main window. If Me.MdiParent is Nothing, the form just opens as a top-level window. A test should check that a ZBaum.dll in AddIn is matched, and that the MASKEN form's MdiParent equals the add-in form's MdiParent.